The accounting screen tests reach past the user interface. They call private click and key handlers by reflection, write account ids and amounts straight into the voucher grid's hidden cell values, and set the counter account for closing temporary accounts by assigning a static field. So the code that runs when a person actually types a kol code, inserts a voucher line, opens a voucher from the list or picks an account in the code picker goes untested. These tests should drive each screen as a user does, so that they cover the paths people really use.

Today the tests use a small `Call` helper that finds a private handler such as `buttonX1_Click` by reflection and invokes it with empty event args. A couple of tests also reach `grid1_KeyDown` or `grid2_KeyDown` the same way. The voucher helper `NewVoucherOnScreen` adds grid rows itself, sets `Tag` on the kol cell and `Tag` and `Value` on the amount cells, and passes the kol's database pk as the kol tag. The temporary-accounts test sets `HesabhayeMovaqat.kolTaraf = capital` directly. Each of these skips the screen's own logic: the cell-edit handling that turns a typed kol code into an account and an amount text into a tag, the button wiring, and the picker windows.

The test `Hand` helper already drives key presses and ticks checkbox columns (`Key`, `Tick`). I'll use it everywhere. Buttons get `Hand.Press` by control name, not by handler name. For `toolStripButton3` that means the split button itself instead of `toolStripButton3_ButtonClick`. Opening a voucher from the list becomes a click on its `hesabdaricode` cell, not a faked Down key. Ticking rows in `EdghamAsnad`, `RestoreDeletedSanad` and `HesabhayeMovaqat` goes through `Hand.Tick` with a row predicate, so the checkbox is toggled the way a user toggles it. Once nothing uses `Call`, it goes.

In the voucher helper, each line is entered as the screen expects. I put the current cell on the empty last row, press `toolStripButton2` to insert a line above it, then type the kol code, description, debit and credit into row i. The screen now resolves the account, so the two voucher tests must pass kol codes (9601, 9611 and so on) instead of the pks that `NewKol` returns. The unbalanced-voucher test no longer needs those return values. Editing the saved voucher becomes typed edits of 600 and 900 as well. I drop the closing `grid.CurrentCell` assignment because typing already moves the current cell. One edge case needs watching: the insert must leave the new line at index i, so a later line never lands in the trailing empty row.

The hard part is the counter account in closing temporary accounts. `buttonX1` on that form opens a modal `Public.CodesSelect`, and its own `buttonX1` opens a modal `Public.KolSelect`. A modal loop blocks the test thread, so the test needs something that acts inside the window once it appears. I'll add `Hand.Driving<T>` for this. It runs a timer that hands each newly shown `T` to a callback once, and it closes every other modal window with a fixed answer. The drivers nest, so there is a shared list of driven types. That list stops the inner driver from dismissing the `CodesSelect` that the outer one is still working in. Inside, the kol hand selects the row with code "9804" and presses Return. `CodesSelect` then has to see itself activated again, because under Xvfb no window manager does that when the child closes, so I add `Hand.Activate`, which raises `OnActivated`. Then `buttonX7` confirms. The message-box answerer set up earlier in that test probably has to be disposed first so it doesn't fight the driver over modal windows. A fresh one wraps only the final `buttonX2` press.

I considered keeping the static `kolTaraf` assignment and only driving buttons. But then the picker path, which is exactly what users hit, would stay untested, and the test would keep relying on a static field's name.

The assertions stay the same. They should still pin down that typed codes save to the right accounts with the right debits and credits, and that an unbalanced voucher is saved with status 1 whatever status is chosen. The closing voucher of type 67 must carry the account picked through the dialogs. Editing saves in place, and deleting leaves recycle copies. The file's opening comment should now say the screens are driven as the user drives them.